The Mac toolbar panels no longer line up with how the core localization exposes its strings. `CoreLocBind` is a type with a nested `Strings` class, not a namespace or a ready-made object. Code that imports it as a namespace, or passes `CoreLocBind.Strings` as a binding source, needs fixing. The caption labels, such as the cloud "Size:" label in the line-style control, must still show and track the localized text.

In the line-style control, `_sizeLabel` binds `StringValue` one way to `StrSizeColon`, with `CoreLocBind.Strings` as the source object. That form only works if `Strings` is a value. Here it is a nested class, so a type name is passed where `SetOneWayBinding` expects an object. The same pattern appears in the PDF document info, subject/layer, drawing info and multi-select panels. Several other files import `Mirilix.Core.Localization.CoreLocBind` as a namespace.

The smallest fix is to pass a `new CoreLocBind.Strings()` instance as the binding source. The `nameof(CoreLocBind.Strings.StrSizeColon)` path stays valid. Those imports become `using static`. Code that only reads a string once, such as a yes/no converter, can use the static members directly. The open question is whether a fresh instance per binding still gets change notifications when the UI language switches. The comments say the captions must update, so I still need to check how `Strings` raises property changes. A test should bind a label, change the language, and confirm the caption follows.